The console's profile record command is not covered by any test. I want a test confirming that starting a recording and letting some frames pass, then stopping it, produces a readable log reporting the frames captured. I also want it to confirm that profiler logging is switched off afterwards, so recording doesn't quietly keep writing.

The console tests already exercise commands by adding components and stepping frames with TestSetup.Frames, then cleaning up with DestroyImmediate. ProfileUtil exposes StartRecord and StopRecord, which probably drive Unity's Profiler and set Profiler.logFile. Nothing verifies that a recording writes anything, or that stopping it clears the log file. A regression there would leave the profiler writing to disk indefinitely. So I'm adding a fact to ConsoleTests. It first asserts that a freshly added ProfileUtil component is enabled. It starts a recording and captures Profiler.logFile, runs three frames, then stops the recording.

After stopping, the test reads the file and deletes it so no artifact is left behind. It asserts that Profiler.logFile is back to the empty string and that the text contains "3 frames". That pins both the frame count written to the log and the teardown. I capture the path before stopping because it is probably cleared on stop. The read has to happen after StopRecord so the log is flushed. The new test needs System.IO for file access and UnityEngine.Profiling for Profiler.